The attribute configuration view model in the Revit add-in no longer builds cleanly. It carries stale usings that are no longer needed, and `IUser` is now ambiguous between `Domain.IUser` and another type of the same name. The file should compile again with unused imports cleared and `IUser` resolving clearly to the domain interface.

The file opens with `using Architecture.Syntax;` and further down has `using Remotion.Linq.Utilities;`. Nothing in the view model seems to depend on either of them any more, and they probably bring names into scope that clash or are simply dead. Across the add-in, names from the `Domain` namespace have become ambiguous inside `Torvoza.Galtenix.*` namespaces. Here the problem is `IUser`, which now resolves to more than one candidate.

I want to pin `IUser` with a namespace-scoped alias to `Domain.IUser`, placed next to the existing `Language` alias. The alternative is to fully qualify every use in the body, but the alias keeps the body untouched and matches what sibling files do for `IProject` and `Domain`. Some of those siblings write `global::Domain`. If a nested `Domain` namespace ever shadows the root one here, this alias would need `global::` as well, so that still needs a check. Dropping the two usings could break a stray extension-method call, so a full build of the project is the test that matters.